The mission-panel refresh in MissionsUIScript relies on a local variable, `icono`, that is declared inside the `case 1` section of the switch and then reassigned in cases 2 and 3. This works only because every switch section shares one scope. That makes the code fragile: reordering or removing case 1 breaks the other cases, and a reader has to be told in a comment where the variable comes from. I want each case to stand on its own, with no state passed between sections. Each panel must still get the same icon and text it gets today.

Today, when a mission panel is updated, case 1 declares a `Sprite icono`, fills it from `GetIcon` for `mission1Kind`, and assigns it to the second Image under `missionPanel1`. Cases 2 and 3 do not declare their own variable. They reuse that `icono`, assigning `GetIcon` for `mission2Kind` and `mission3Kind`. This compiles because C# gives all sections of a switch a single scope, and a comment in case 2 points that out. The coupling is real: if case 1 is deleted, moved below the others, or its declaration is renamed, cases 2 and 3 stop compiling, even though none of them logically depends on case 1.

One option is to declare `icono` in each case. That fails because the scopes are shared, so case 2 would get a duplicate-declaration error. Another option is to wrap each section in braces or hoist the declaration above the switch. Both work, but the temporary adds nothing: it is written once and read once right away. The simplest fix is to pass the `GetIcon(...)` result straight into the `.sprite` assignment in each case and drop the variable. Each case is then self-contained, and the comment explaining the shared scope becomes obsolete and goes too.

Behaviour should not change. `GetIcon` is still called once per update with the same mission object, and the result goes to the same `GetComponentsInChildren<Image>()[1]`. The description text and `TextPrize` lines stay exactly as they are. I keep the comment about index `[1]` depending on hierarchy order, because that fragility is unrelated to this cleanup and still applies. The `default` branch, and anything after it, may use `icono`. I need to check that nothing there does before removing the declaration; the compiler will flag it if something does. Nothing else in the file should need to change.

A test should set each of the three mission kinds, trigger the update for panels 1, 2 and 3, and assert that the second Image's sprite in each panel equals `GetIcon` for that panel's mission. It should also assert that the description text and prize text are unchanged. Updating panel 2 or 3 without ever updating panel 1 is the case most worth pinning down, since it proves the sections no longer share anything.